When a save's backend write returns no response at all, the error branch reads `ErrorCode` from the null response and throws. The user never sees an error message. A missing response should show a general error message and end the save cleanly with false, like any other failed write.

The save path writes the original object and then the current one. After each write it checks whether the response is null or HasError. In both cases it calls ShowMessageBoxAsync with ResolveErrorMessage(response.ErrorCode). When the response is null, that dereference throws a NullReferenceException before the message box appears, so the caller gets an exception instead of false. The check already treats null as a failure, and only the message argument is wrong.

I'll keep the condition and the return false as they are and change only the argument. It becomes response?.ErrorCode ?? ServiceErrorCodeEnum.GeneralError, so a null response resolves to a generic message. Splitting the branch would duplicate the message call, and the coalesce keeps a real ErrorCode whenever one exists. The same pattern appears in several other view-logic save methods, and each needs the identical fix. Where an enum needs qualifying, it is referenced as Backend.ServiceErrorCodeEnum. A test should stub the backend write to return null for each of the two writes. It should assert that the general-error message is shown, that false is returned, and that no exception escapes.